Every module-name constant in our InterfaceConsts classes is written with a pointless `(string)` cast in front of a string literal, for example `(string) "More Menu Module"`. The same block is copied into many classes across the module and annotation namespaces. This adds noise, probably draws redundant-cast hints from the IDE and analyzers, and makes a long, repetitive list harder to review. We want these declarations to read as plain string constants. The public names, the `Register` names and every string value must stay exactly as they are, because callers compare module names by exact text.

Each InterfaceConsts class declares about fifty `public const string` fields. Each field carries a `Register` attribute with the Java-side name, such as MODULE_NAME_INK, and is initialised as `(string)` applied to a string literal. The cast is an identity conversion. The literal is already of type string, so the expression is a constant of the same value with or without it. The cast changes nothing at compile time or at run time. It only makes every line longer and looks as if a conversion were happening. That misleads anyone who reads the block while trying to learn what these names mean.

The need is only readability and tooling noise. Style analyzers probably flag each of these casts as redundant, and with the same block repeated in several classes that adds up to a lot of hints. I plan to drop the cast everywhere and leave the rest of each declaration untouched. That covers the `Register` attribute text, the C# field names, the `const` modifier and the literal itself. This file's class has several doc comments explaining quirks of the values. Examples are "Default" having no "Module" suffix, SQUARE mapping to "Rectangle Module", SELECTION mapping to "TextSelect Module", and FILE_PANEL differing from FILEATTACHMENT only by "List". Those comments stay as they are. They describe the values, and the values do not change.

There are other ways to deal with this, but I am not taking them. I could silence the analyzer with a pragma or an editorconfig rule, but that hides the noise rather than removing it, and the casts still clutter the code. I could also fold all the copies into one shared class, since the Fileattachment, Ink and other namespaces carry identical lists. But each InterfaceConsts class is public surface that callers already reference by its own path, so merging them would break those references. Removing the cast keeps every type and member exactly where callers expect it.

The real risk is typing mistakes in the strings, because the lookups are exact-match. Names such as "PDFImage Module", "PolyLine Module", "DocumentInfo Module", "FileAttachment List Module" and "Undo Redo Module" have unusual casing and spacing. Any slip would silently break comparisons against a module's Name. So the edit should touch only the `(string) ` prefix on each line. Because these are consts, their values are inlined into calling assemblies, as the doc comment in this class already warns. That is one more reason the literals must stay byte-for-byte identical. If they do, already-built callers see no difference even before they are rebuilt.

The same cleanup has to be made in every other InterfaceConsts copy, not just this one. That includes the Fileattachment class and the two Ink classes, plus the remaining copies elsewhere. Otherwise the codebase ends up half-converted and inconsistent. I still need to search the project for any other `(string)` casts on const literals so the sweep is complete.

A test should pin down the values, not the syntax. For each InterfaceConsts class it can reflect over the public fields and assert that each one is a literal constant. It should check the exact expected string for each field, especially the irregular ones like ModuleNameDefault, ModuleNameSquare and ModuleNameSelection. It should also assert that every copy of the class holds the same name-to-value set, so a typo in one copy fails loudly.